The fan speed switch checks still refer to the old fan-speed assignment command name. The command has been renamed to a "go to speed" command, so these branches need to recognise it. Fan speed assignments for both presets and direct commands should keep building the same speed string.

In both places where a Fan1SpeedSwitch is handled, the code only builds a fan speed string when the assignment command type is AssignmentCommandType.FanSpeed or GotoLevel. The enum value for fan speed is being renamed to GotoSpeed, in line with the existing GotoLevel naming. Once that happens the old member no longer exists, so these checks must point at the new name. The preset path and the direct command path each test the same pair of values, and the direct command path carries a comment saying both send the same string. Both need the same edit so they stay in step. I keep the hyphen stripping and outer trim exactly as they are.

The rename in the enum and any other places that use the old member are probably in other files. I still need to search for every remaining use of FanSpeed, including any place that serialises it by name. A test should confirm that a GotoSpeed assignment on a Fan1SpeedSwitch yields the same trimmed, hyphen-free speed string from both the preset path and the direct path as GotoLevel does.